The home edit mode has two player flows with no end-to-end test. The first is tapping a building, dragging it to a new spot and leaving edit mode. The second is adding a corridor block offered in edit mode and confirming it. A change to the edit states could stop the server requests from going out, or leave the local map out of step with what was sent, and nothing would catch it. I want tests that drive each flow through to the home state and check both the message sent and the resulting map.

The test class already has a case that builds a building in edit mode. It checks the building id, the category count and the EditState selection coordinates. The move and add-block paths are untested. For the move, I start home and tap the storage building at (9, 9), then assert the FSM is in "EditState". I drag from (9, 9) to (5, 12) and tap (14, 5) to leave. A tap on an empty spot probably exits edit mode, but that needs a check. Then I assert HomeStateReached. The MoveBuildingR request should carry fromBuildingX/Y 9,9, toBuildingX/Y 5,12 and buildingId 2. The old block's Building should be null, and block (5, 12) should hold building id 2. Reading the fields with Number and comparing them as one sequence gives a single, readable failure.

For the corridor, I fire "OnEditButtonClicked". I don't hardcode a coordinate, because the offered blocks depend on the layout. Instead I scan x and y from 3 across 14 values each and take the first block in the Simulated state, which is the one being offered for adding. I tap it, click confirmButton on the active EditState2 and step the host. Then I assert the home state is reached and the block is now Activated. For the sent SetBlocksR, "blocks" is a list, and I require it to have exactly one entry. I cast that entry to a dictionary, which is why System.Collections.Generic is needed. The entry's Key X/Y must match the block, and its Value must be true.

The risks are that no Simulated block exists in that range, and that the sent payload shape differs. First would then throw, which still makes the test fail loudly. No production code should need to change.